Exporting a table to a shapefile when no row has both a longitude and a latitude should not quietly produce an unusable file or fail obscurely. It should refuse with a plain message saying that no row has both coordinates.

ShapeFileExporter.ExportDataTableToShapefile already skips rows that lack a coordinate. The existing test relies on this: the row between Alpha and Gamma probably has a missing value, which is why Gamma ends up as features[1]. What is undefined is the case where every row gets skipped. The exporter then probably goes on with zero features and leaves a broken or empty shapefile, or fails somewhere deep in the writer with an error that means nothing to the user. I want the exporter to check for this up front and throw an ArgumentException with the exact message "No row has both a longitude and a latitude." An argument error fits, because the table it was given is the problem.

I'll extend the existing test rather than build a new table. It removes rows 2 and then 0. Removing the higher index first keeps the lower index valid. That leaves only the row without coordinates. The test then asserts both the exception type and the message text, so the wording the user sees is pinned. Callers that catch this exception to show a message probably still need a look.